Notification names in the client are split across two older constant holders, `NotiConst` and `NotiId`, while other code refers to them differently. Small string helpers are also called as extension methods on string literals and player fields, such as `"attr".combine(...)` and `name.getServerMergeName(...)`, which hides where they live. In the PK match window and the related views, all notifications should come from one shared notification holder, and these helpers should be plain static calls. The goal is one consistent place to look these up. Sprite names, labels and sent notifications must behave exactly as before.

In the PK match window, the award icons build their sprite name with `"attr".combine(award.m_key)` and their label with `"+".combine(num_txt)`. The record entries format with `player.time.getDateFromNowOn()` and `player.pk_name.getServerMergeName(player.pk_charid)`. The buy, start-PK and refresh actions send `NotiConst.PK_MATCH_BUY_DO`, `PK_MATCH_START_PK_DO` and `PK_MATCH_REFRESH_DO`. Nothing is broken. The notification names just live in an old holder that the rest of the project is moving away from, and the extension-style helpers read as if they were members of string.

I will point every notification at `ApplicationNotificationCenter` and call the helpers statically: `StringUtils.combine` and `GameFunction.getDateFromNowOn` / `getServerMergeName`. I prefer this to keeping the extensions as thin wrappers, because mixing both styles would leave two ways to do the same thing. The care point is argument order: the old receiver becomes the first argument, as in `("attr", key)`, `("+", num_txt)`, `(pk_name, pk_charid)` and `(player.time)`. A null `pk_name` behaves the same either way, since an extension call is a static call underneath. The "CLEAR_PK_RECORDS" literal stays a raw string.

The same migration has to reach the other users. These are the PK start handler elsewhere, the opponent info view (`GET_CHAR_PUBLIC_INFO_DO`, the merged-name label), and `WorldBossMediator`, which also moves its mediator name to `WindowMediatorNameDefine`. The `NotiId` users in `UIApplicationController` (`ADD_NOTICE_SHOW` and the `WG_*` checks) move too. I still need to check whether any listeners compare against the old constants. A test should pin down several things: the new constants carry the same string values as the old ones, so mediators still match; the sprite name is "attr" followed by the key; the label is "+" followed by the formatted number; and the merged name is unchanged.